When the notification sound is played at a volume other than 100%, the volume scaling runs to the end of the WAV buffer and not only over the audio data. Any chunks stored after the "data" chunk get treated as 16-bit samples and are corrupted. Only the actual sample data should be rescaled.

The volume code walks the RIFF chunks until it reaches "data". Then it scales every 16-bit little-endian pair from position + 8 up to the end of the byte array, multiplying by ConfigNodeDat.SoundVolume / 100. It never reads the data chunk's declared size. So a file with trailing chunks, such as LIST or other metadata, has those bytes rewritten as if they were samples. If the chunk walk falls off the end without finding "data", the loop starts beyond the buffer and does nothing.

I'll take the size field at position + 4 and bound the loop by both the array length and the end of the data chunk. That keeps truncated files safe as well. When no data chunk is found, the end is 0, so the loop still does not run. A test should build a WAV with a chunk after "data" and check that those bytes are unchanged after scaling, while the samples inside the chunk are scaled.